This file's using list pulls in namespaces the project can no longer rely on, such as the Aspose.Words and PDFRender4NET components, the cloud and T50M device namespaces, and System.Device.Location. The project should build cleanly without those dependencies, and the file's behaviour must not change.

The file imports Aspose.Words, O2S.Components.PDFRender4NET.Repair, several VelnoTix namespaces (Business, Helper, Interface), Vellevia.LibCore's FilterObjects, Printer and UserObjects, Vellevia.SPCloud, Vellevia.UsbDev.T50M and System.Device.Location. The only need here is to drop directives whose namespaces the code no longer uses, or whose assemblies are going away. A second file is trimmed the same way, and the small dialogs in VelnoTix.DialogForms are being added alongside. I am not rewriting any logic, so nothing else in this file changes.

The risk is an import that something still quietly depends on, such as an extension method or a type name that resolves only through one of these namespaces. I still need to check each remaining reference before I remove its directive. The ListView alias to Vellevia.Forms.LansaVioUI.ListView stays, because it resolves the name clash with the Windows Forms ListView. The real test is that the project compiles without those references and that the forms behave as before.